The sync choice in the split button appears in the wrong tree mode. Multi-layer projects show sync and make it current. Single-layer projects, where sync actually applies, hide it and fall back to import. The sync menu entry has the same mix-up. Both should follow the right mode.

Right now `SwitchMode` collapses `itSync` and selects index 1 (import) for `UTM_SLayerMCate`. For `UTM_MLayerSCate` it makes `itSync` visible and selects index 0 (sync). The doc comment speaks only of a "management" mode and a "normal" mode, which probably hid the fact that the two enum values were tied to the wrong branches. The fix is to swap the case labels, so multi-layer hides sync and single-layer shows it. The bodies stay as they are, because each one already pairs the right visibility with the right current index. I'll also rewrite the comment to name the layer modes explicitly.

Any other mode still changes nothing. The caller that invokes `tbIES.SwitchMode` sets `muSync` visibility with the same backwards mapping, so it gets the same swap, and the menu and toolbar stay consistent. A test should check, for each of the two modes, both the `itSync` visibility and the selected index. It should also check that `muSync` matches, and that another mode leaves both untouched.